Two loader methods on Users end by storing the cast result in a throwaway local and then returning that local. This adds noise to otherwise short methods. The wanted outcome is the cast value returned directly, with identical behavior, so the code reads more cleanly.

Both methods build a dummy object typed as object from a new Users. They pass it by ref to Document.SimpleReadOrWriteDefault along with the path and the msgs recorder. Then they cast it back to Users, assign that to a local named result, and return result on the next line. One method takes its path from combining folderPath with sUsersFile; the other is ImportSystem. The local has no purpose: nothing inspects or logs it before the return.

I'll return the cast expression directly in both places. I'm keeping the object-typed dummy because the ref parameter probably requires an object variable, so removing that local is not a mere simplification. The cast still happens at the same point, so an InvalidCastException, if the helper ever put something else into dummy, would surface exactly as before. No callers change. Existing load tests are enough, with no new assertions beyond confirming that a Users instance still comes back.